The enum list converters in the tendering-support transformers no longer build. Each element conversion now returns a nullable enum, which cannot be added to the non-nullable enum lists and item collections. The converters must compile again and keep mapping every element exactly as before.

In each list converter, the loop over items calls Transform on a single element and passes the result straight to Add on a list of the plain enum or data contract. The comments say those calls go through the nullable overload, probably because that is the only overload that fits now. C# has no implicit conversion from T? to T, so each Add is a compile error, both inbound (data contract to enum) and outbound (enum to data contract). I will unwrap with .Value at each call site. A cast would work the same way, but .Value reads more plainly. GetValueOrDefault would quietly turn an unexpected null into the enum's default value of zero, so I rule it out. Bringing back non-nullable overloads would mean many more changes across the files.

The comments say a value that is present never maps to null, and an unmapped value throws NotSupportedException inside Transform before .Value runs. So aborting the whole list with no partial result stays the same. The comment that still says the value is "implicitly unwrapped" needs rewording. The same fix is needed in the other transformer files. Tests should cover three things: list round-trips in both directions, an unsupported element throwing NotSupportedException, and HasMoreEntities being carried across.